When a saved chart view goes into the saved-views collection, the Add helper always copies the view's name and the requested default flag onto the entry. Callers need to be able to leave either one off, for example to add an entry without a name or without default status. Existing calls must keep working exactly as they do now.

Today the Add extension on ObservableCollection<SavedChartViewInfo> builds a SavedChartViewInfo. It always sets ViewName from savedView.ViewName and sets IsDefault straight from isDefaultView. A caller has no way to ask for an entry with an empty name or with the default flag forced off, short of changing the object afterwards. I will add two optional booleans to the signature, includeViewName and includeIsDefault. Both default to true, so existing call sites compile and behave as they do now. IsDefault becomes includeIsDefault && isDefaultView. ViewName becomes string.Empty when the name is excluded, not null, so that bindings and the null-or-whitespace checks elsewhere still work. SavedChartView is still set either way.

This is better than adding a second overload because the parameters are already optional flags, and another optional pair keeps one entry point. The save path in the view model can pass both flags by name so the intent is explicit there. Other callers still need a look.

Tests should pin three things. With the defaults, the name and flag are copied as before. Excluding the name gives an empty string, not null. Excluding the default flag gives false even when isDefaultView is true.